The matrix part subscribes to report refresh, runtime filter and folder value-change messages, but the matching server events never reach its local buses unless the report viewer happens to be loaded. A matrix on its own should refresh and react to filter changes just like the report viewer.

In its setup, the matrix adds listeners for RefreshReportByFolderAndKeysMessage and RuntimeFiltersChangedMessage on the refresh report bus, and for ChangeReportValuesEvent on the folder bus. Those listeners only fire if ClientEventsHandler maps the server event ids onto those buses. That registration is the cause: nothing in the matrix itself makes it, so its handlers probably stay silent whenever no other part has registered the ids. I plan to move the three mappings (refresh, report context, change values) into a shared static ReportClientEvents.Register. Both the report viewer and the matrix will call it right after adding their listeners.

I'm not adding an unregister on dispose. Each event id maps to one bus, so registering it twice changes nothing. Because the mappings are shared across report parts, they should stay for the whole client session. If one part tore them down, it would break the others. Two tests are needed. The first loads the matrix alone and checks that a server refresh or filter change reaches it. The second loads both parts and checks that each receives the event exactly once.